When an order is copied several times with "als Hauptauftrag von Quelle" checked, the source order's main-order link is rewritten on every pass, so it ends up pointing at the last copy instead of the first. Also, if copying fails and is rolled back, the dialog still closes and may hand back a new ID that no longer exists. Copying should link once and keep the dialog open on failure.

In the copy loop, the update that sets #Auftrag#Hauptauftrag on the source uses this.auftragID, not the loop's current ID, and the check only tests gbCheckBoxAlsHauptauftragVonQuelle.Checked. So every pass re-points the same source row at that pass's newAuftragNr, and the final value is whichever copy was made last. I guard the update with the existing copying flag as well. I still need to confirm that this flag is true only on the first pass, because the fix depends on it. A test should copy several times with the box checked and expect the source to reference the first new order. It should also confirm that nothing is written when the box is unchecked.

In the catch block, the transaction is rolled back and an error is shown, but neueID and DialogResult stay as the loop left them. A caller could then close the dialog and use an ID from a rolled-back insert. I reset neueID to -1 and set DialogResult to None, which the validation path already uses to keep the form open. A test should force an exception and check both values.

The old comment above the null check on nummer says an empty text reaches the copy step. The text box returns null for empty text, so I reword the comment to say that an empty number is rejected there. The check itself stays the same.